When the view zooms to a region smaller than the required minimum width or height, that minimum is never enforced. The zoom area should grow to at least the minimum size, and areas already large enough should be left untouched. Otherwise the view can zoom in further than intended.

In ViewNavigator, the code computes heightRatio and widthRatio as the minimum size divided by the zoom area's size. It then has two faults. The guard tests 0d < ratio, which is true for essentially any positive area, so it does nothing useful. And the result of zoomArea.ToScaleTransform is thrown away, so zoomArea never changes. ToScaleTransform probably returns a new value rather than changing its receiver, as the other call sites assign its result. The existing comment even says the result is not assigned here, unlike elsewhere. So the minimum is never applied.

I will change the guard to 1d < heightRatio || 1d < widthRatio, so scaling only happens when the area is smaller than the minimum in some dimension. I will assign the scaled result back to zoomArea and reword the comment to match. Choosing the larger ratio makes both dimensions meet their minimums. Tests should check that a too-small area grows to at least the minimum, that an exactly-sized or larger area stays as it is, and that only one dimension being too small still triggers scaling.